The project no longer builds against the current Quest Machine package. The quest state enum now uses `WaitingToStart` and `Successful`, but our code still refers to `Unassigned` and `Success`. Every caller needs to move to the current names so that compilation succeeds and quest-state checks, migrations and conversions keep behaving exactly as they did before.

In this migration, `isLearnFishingDeniedOrNotAccessed` is true when `learnFishingQuest` is null or its state is `QuestState.Unassigned`. The rollback branch calls `SetStateRaw(QuestState.Unassigned)` and forces each node to Inactive. Both references use an enum member that the updated Quest Machine API has renamed, so this file no longer compiles. I swap each one for `QuestState.WaitingToStart`, which means the same not-yet-started state. The null handling, the redundant inner null test and the node resets stay as they are. I am not aiming to clean up logic here, only the names.

The same rename hits other places: the `CheckQuestState` fallback for a missing quest, the publishable-post filter, the `QuestState`-to-`QuestDataState` switch, and every `Success` comparison, which becomes `Successful`. A few more files still need a look for stray uses. One catch is the `stateInfoList[(int)QuestState.Successful]` indexing, which depends on the enum's numeric order staying the same, and I should confirm that. A test should check that a quest that has never started still counts as not accessed, and that the rollback leaves the quest in `WaitingToStart` with all nodes Inactive.